A new ninja is joining the roster and should be selectable in practice mode without any unlock. The selection-screen tests still expect the old ninja count, so they will fail once it is added. The strong-challenge best-score record also has no slot for another target. The pool, the visible icons and the saved scores should all reflect the larger roster, with the scroll and summon counts unchanged.

Today the selection tests say that opening 演练 gives 23 ninjas, 17 scrolls and 9 summons, with 23 icons visible. With 五条, 叉子 and 奶龙 unlocked, the counts become 24, 18 and 10. The new ninja has no unlock flag, so both ninja figures go up by one: 24 locked and 25 unlocked. The scroll and summon figures stay as they are. The test that goes back from the summons page (9 icons) to the ninja page must now expect 24 visible icons. The check that index 20 (五条悟) is absent while locked and present once unlocked should still hold. That is only true if the new ninja is added after the existing entries and not at index 20, which I need to confirm.

I am keeping the exact numbers hardcoded instead of reading them from the pool. That way the tests still catch a roster that grows or shrinks by accident. The lineup check on indices 0, 3 and 6 after 确认 should not be affected if the newcomer goes at the end. In the save class, 强者挑战最高分 follows the order of the target buttons on the strong-challenge panel, so it grows from 29 to 30 entries. I still need to check how older saves with a 29-entry array are loaded, and whether the new last slot ends up present or gets indexed out of range.